When the targets editor control is enabled, the Edit and Delete buttons become clickable even when no target is selected in the list. They act on the selected target, so clicking them then does nothing useful or fails. They should be available only while a target is selected.

The `Enabled` property hides `Control.Enabled`. Its setter currently assigns the same value to `_btnNew`, `_btnEdit`, `_btnDelete` and `_lstBoxTargets` in one chained assignment. Its getter reads the base value. So re-enabling the control after it was disabled lights up Edit and Delete whether or not `SelectedTarget` is set. Those two buttons only make sense with a selection. New and the list do not depend on one, so they keep following the value directly. I plan to set Edit and Delete to `value && SelectedTarget != null`, and I'll update the doc comment to match.

This only covers the moment `Enabled` is set. The selection-change handler probably also has to toggle Edit and Delete, and it must respect a disabled control. Otherwise selecting an item while the control is disabled could turn them back on. I still need to check that handler and the code paths that clear the selection after a delete. A test should enable the control with no selection and expect Edit and Delete off and New on. It should then enable it with a selection and expect all three on, and disable it and expect everything off.